A task handed to a work thread just as it finishes its list can be silently lost. If the list has just emptied but the thread has not fully finished, calling Execute does nothing because the thread still looks alive. The thread then exits and the new task never runs. Any task added and followed by Execute must always run.

Right now Execute starts a thread only when m_Thread is null, and it checks without any lock. The worker loop breaks out once m_CommandList.Count is zero. Only near the end of Start, after setting the self event and before OnWorkingFinished, does it clear m_Thread. That leaves a window after the list is found empty. Code there, including a Runed override, can add a task and call Execute. Execute still sees a non-null m_Thread and does nothing, and the task is stranded. I close the window by clearing m_Thread inside the same m_CommandList critical section that sees the empty list, and by putting Execute's check-and-create under that lock too. AddTask probably takes the same lock, but that still needs a look.

Once Execute can start a fresh thread while the old one is still winding down, the old thread's final unconditional `m_Thread = null` would wipe out the reference to the new thread. A later Execute could then start a second concurrent worker. So at the end, the old thread clears m_Thread only if it still equals Thread.CurrentThread. The test pins this case down. A subclass's Runed adds one more task and calls Execute while the first thread is ending, and the test asserts that the late task's TaskWorkEnded fires within 5000 ms.